The marketing-click tests only check what the stub server sends back and the pop-up that follows. They never check what the game actually posted. Tests should be able to read the request body the local server got, so a test can confirm the device id is sent.

Serve starts an HttpListener on this machine. Its loop takes each context, writes the fixed body as the response and closes it. It never reads context.Request.InputStream, so whatever PostMarketingClick sends is thrown away. The JobTests case can only assert on the pop-up text and button state, and a payload missing deviceId would still pass. The simplest fix is to read the request stream to the end inside the loop, before responding, and keep the result in a protected static string on GameTest. Serve already returns the listener and the url through an out parameter, so a static field avoids changing its signature or its callers.

A GET with no body leaves the field as an empty string. The field holds only the last request, which is enough here. Reading before the response is closed probably means the value is set by the time the post call returns, but that timing still needs a look. The test should assert that Received contains "deviceId" with SystemInfo.deviceUniqueIdentifier.